When a SQL statement is preceded by a comment such as "-- db-instance=srv1,db=sales,schema=dbo", the SQL environment reports the wrong current database and schema. The database comes back as the instance name and the schema as the database name. With that comment, the database should resolve to "sales" and the schema to "dbo", so that name resolution and lineage refer to the right objects.

Both getCurrentDatabaseName and getCurrentSchemaName begin by calling fillSchemaInfo, which returns a Pair3. The database getter reads pair3.first and the schema getter reads pair3.second. The comment carries three values: instance, db and schema. I take the triple to be ordered that way, which would explain the symptoms. The instance is returned as the database, and the db value is returned as the schema. That ordering is an inference from the symptoms, so I still need to confirm it in fillSchemaInfo.

The fix is to change only the two getters so the database reads .second and the schema reads .third. Reordering the triple inside fillSchemaInfo would also work, but any other callers of it would then need checking. The fallbacks stay as they are. When a slot is empty, the database falls back to globalDatabase and then the default catalog. The schema falls back to globalSchema, then the default schema name, then "DEFAULT".

For the test, I parse an MSSQL statement that has this comment in front of it and push it onto the env's stmtStack. Both getters are private, so the test reaches them by reflection. It should assert that the database is "sales" and the schema is "dbo".